Conditions that use the Contains or Begins With operators show no operator word in their text description, so they read as incomplete. A second problem: assigning a new set of values to a condition seems to clear a list that other code may still hold. Both should work properly.

The text builder switches over OperatorSimple and appends a word for each case, such as "Not In" for NotIn. OperatorSimple.Contains and OperatorSimple.BeginsWith have no case, so nothing is appended and the description loses its operator. I'll add both cases, writing "Contains" and "Begins With" with a space, to match the existing "Not In". A test should build a condition with each operator and check that the word appears.

In the value setter's else branch, _valueList.Clear() empties the existing list before the new values are added. If that list object was handed out earlier, or if the incoming value is that same list, clearing it wipes the caller's data, and in the self-assignment case the loop then has nothing to copy. Giving _valueList a fresh List<object> avoids both. The Guid-from-string conversion in the loop stays as it is. A test should assign the list back to the condition and check that the values survive.